The two buy-type constants used in the log sender, strTYPE_BUY_ITEM and strTYPE_BUY_REVIEVE, carry a "str" prefix even though they are integers. The doc comment even has to warn readers about it. The misleading names invite mistakes when someone reads or extends the consume and charge logging. The constants should be named for what they are, with the apology dropped from the comment. Logged values must not change.

The consume log and the charge log both build a hero id of the form "<buy type>_<item>". They do this by choosing between strTYPE_BUY_ITEM (1) and strTYPE_BUY_REVIEVE (4) on isBuyItem, then concatenating "_" and itemIdFor. The values are const ints, and the string comes only from concatenation, so the "str" prefix describes nothing real. The summary comment says so outright ("despite the str prefix on their names"), which tells me the name is simply wrong and the comment is working around it.

I'll drop the prefix and name them TYPE_BUY_ITEM and TYPE_BUY_REVIEVE, which matches the neighbouring RESULT_LOSE style. I'll keep the existing REVIEVE spelling. Fixing that typo is a separate change, and leaving it keeps this purely a naming cleanup. Both constants are private to the class, and the only uses I know of are the SetConsumeHeroId and SetChargeHeroId calls, but I'll still search the class for any other reference before renaming. I'll also trim the comment to say only that the numbers form the buy-type prefix of the hero id.

Behaviour stays identical. Buying item 7 should still log "1_7" and a revive for item 7 should still log "4_7" in both logs, and that is what any test should pin down.